The lucky wheel does not survive a new login. After a player spins it and takes a box, the won item should appear in the item bag, and that box should still show as opened when the player logs in again and reopens the wheel.

The test should follow the player's path. Seed the account with two draws and 20 points, open the wheel from the lobby, spin once, take box 0 and confirm the dialog. The suspected gap is that the result does not reach the saved account, or reaches it in a form the bag and the wheel do not read back at start-up. That could mean the item is kept only in wheel UI state, or the box's taken flag is never written into GameActivities. I still need to read the wheel script and the item bag's loader to see which applies, and the fix probably sits there rather than in this test file.

The test must run a real new login, so it calls Engine.Reset and Start. Checking values inside the same session would pass even if nothing were saved. After the restart it checks two things. The bag row item5 must be named 经验药水. Box 0's sprite must be Box_Open. One caution: if the box or reward is random, the expected item name only holds while the wheel's result for this setup is predictable, so I need to confirm that.